In the WebDAV command parsing, local variables have opaque names: wXP, thisProp, thisItem, and testParse for the parser. This makes the request-parsing code harder to read and review. Rename them to say what they hold. Parsing behaviour must not change.

Inside the delegate that handles a requested property, a non-empty element becomes a WebDAVProperty named wXP. Its children come back from ParseRequestedProperties as thisProp and are added one at a time as thisItem to wXP.SubProperties. The finished property is then appended to requestedProperties. The names hide that this is a parent property collecting its sub-properties. I will call them property, subProperties and subProperty, which mirror the SubProperties collection they fill. I keep the foreach loop as it is and do not switch to a bulk add. That keeps the rename purely cosmetic, and I have not checked whether SubProperties offers such a method anyway.

The same naming problem exists in a related command, where the DelegatedXmlParser is called testParse even though it is the real parser. I will rename it to parser there too, at both the declaration and the Parse call. None of the names escape their method, so nothing else needs updating. The IsEmptyElement early return stays untouched. Existing tests should still pass, showing that nested properties keep landing in SubProperties.